When a feed file has a ReturnPaxRow table but a particular offer has no return rows (for example, a one-way itinerary mixed in with round trips), processing that offer fails. Such offers should be handled gracefully, treated as having no return segments, and still produce a link rather than breaking the whole run.

Right now, once the file has a ReturnPaxRow table, retFlag is set to true and dtRetSegments is built by filtering ReturnPaxRow on the current ItineraryDetails_Id and calling CopyToDataTable on the result. The comment already warns that retFlag only says the table exists, not that this offer has return rows. When the filter matches nothing, CopyToDataTable on an empty sequence throws, so the offer blows up. Even if an empty table came through, the later step that drops the trailing comma calls Remove(Length - 1) on retSegmentStr, which would fail on an empty string.

I'll materialise the filtered rows first. If there are any, I copy them. If there are none, I use a Clone of ReturnPaxRow, which keeps the schema with no rows. That way downstream code that reads columns or iterates rows still works. I'm leaving retFlag as it is rather than rethinking what it means. For the comma trimming, I only remove the last character when retSegmentStr is non-empty. A test should cover a file where one itinerary has return rows and another has none, and check that the second produces no return segments and no exception.